UrunAgaciMaliyetGecmisi uses UrunAgaciId as its key. That means only one cost-history row can exist per product tree, so the history can't grow. The entity needs its own row identity, with the product tree kept as an ordinary optional reference, so many history rows can exist per tree.

Right now UrunAgaciMaliyetGecmisi marks UrunAgaciId with [Key] as a non-nullable int, and that is the only reason it pulls in the DataAnnotations namespaces. With that key, each product tree can hold one cost snapshot at most, which defeats the point of a history table. Other detail entities have the same problem, such as TalepDegisiklikleri, MalzemeOzellik, KullaniciYetkiKodlari and DemirBasZimmetleri: each uses its parent id as the key. The fix is the same everywhere: give each entity a surrogate Id and demote the parent id to Nullable<int>.

I'm choosing a plain Id so EF picks up the key by convention, and I'm not using a composite key with the cost fields. Once [Key] goes, the annotation usings aren't needed. I'll place UrunAgaciId alphabetically among the existing properties. The database table and any code that looks rows up by UrunAgaciId as the key probably need updating and still need a look. A test should confirm that two history rows for the same UrunAgaciId save and load as distinct rows, and that a row with a null UrunAgaciId saves and loads too.